Two coroutines in Harvester end with a redundant trailing `yield break`, and the crate-pull coroutine guards with a double-negated null check. Both make the code harder to read. Tidy these up so the code reads naturally, with no change in behavior.

The first coroutine ends by re-enabling `body.collider` and then hits a `yield break` as its last statement. The crate-handling coroutine also ends with a trailing `yield break` after its cargo block. A C# iterator finishes on its own when control reaches the end of the method, so these final statements do nothing. The other `yield break` inside the crate coroutine, the early exit before the pull, is a real exit and stays. The check after `yield return base.StartCoroutine(this.pull(crate.rigidbody))` is written as `!(cargo == null) && !(crate == null)`, which is an awkward way of saying both are non-null.

I'll rewrite that check as `cargo != null && crate != null`. Unity overloads both `==` and `!=` so that destroyed objects compare equal to null. The inequality form therefore still treats a crate or cargo destroyed during the pull as null, and the Destroy path keeps its guard. This is a readability cleanup only. Existing behavior tests should pass unchanged, and nothing else needs to be touched.